In the m252htmlv25 rendering, the unit-package (EnhetPakning) display name is shown only when the decoded entry also contains the text "Atc". Entries that have an EnhetPakning with a DN but no Atc marker lose their pack unit in the HTML output, and that information matters to readers. The pack unit should appear whenever the entry has an EnhetPakning start tag with a DN, whether or not "Atc" is present.

The guard before the unit-package output has two parts. The first checks that konvertertBase64.Value contains "Atc". The second takes the text after "<EnhetPakning ", cuts it at the next "/", and checks that the result contains "DN". The value written is then the DN attribute's content from that same substring. The "Atc" check is unrelated to what gets printed. It looks like a copy from a neighbouring branch, and its only effect is to hide pack units on entries that lack an Atc marker. The fix I want is to test for "EnhetPakning" in the first clause. I could drop the clause and rely on the DN test alone. But SubstringAfter returns an empty string when "<EnhetPakning " is missing, so the DN test would fail anyway. Keeping an explicit presence check reads more clearly and matches the intent, so I replace the word rather than remove the clause.

The same guard appears in a second copy of this class, and it has to change the same way so the two copies stay in step. The comment above each guard also needs rewriting, because both now describe the Atc gating. A test should render an entry that has an EnhetPakning DN and no "Atc", and check that the DN is printed. It should also render an entry with no EnhetPakning at all and check that nothing is printed.